The default work item states are seeded with bare numeric state types: 1 for Suspended and Pending, 2 for Wait, Go and Progress, and 3 for Closed. Readers have to guess that 1 means open, 2 means in progress and 3 means closed, and the seeding can drift from other code that tests these categories. The seeding should say plainly which category each default state belongs to. The stored values must stay exactly as they are.

The seeding code builds each default XWorkItemState and sets TypeId to a raw literal. Suspended and Pending get 1, Wait, Go and Progress get 2, and Closed gets 3. The numbers carry meaning, but nothing in these lines says what it is. The effort roll-up query makes the same assumption elsewhere: it skips children whose State.TypeId equals 3, and it treats link TypeColumn 1 as hierarchy. I want both places to use the WorkItemStateType enum, casting to byte because TypeId is byte-sized, so a reader sees Open, Progress and Closed instead of magic numbers. The same reasoning covers the link type in that query, WorkItemLinkType.Hierarchy cast to int for TypeColumn.

The risk is a silent change in stored data. The enum members must map exactly onto 1, 2 and 3, so Open must be 1, Progress 2 and Closed 3. If the enum starts at 0 or is ordered differently, existing databases would stop matching these seeded rows and queries. I still need to check those enum values before relying on them. Other places that compare TypeId or TypeColumn to literals probably deserve the same treatment, and I will search for them. A test should seed a fresh database and assert the numeric TypeId of each named state. A second test should confirm the roll-up still skips Closed children and follows only hierarchy links.